The report that groups rows by direction, salesman, partner, file/job number, HBL/HAWB number, ETD/ETA, vessel/flight, currency, POR and POD does not give the grouping step the underlying records. Each group holds only copies of its key fields. Each grouped line should draw on every original row it covers, so its figures reflect the real data.

Today `dummyList` is first projected into an anonymous object holding only the key fields, and that projection is then grouped by itself with `GroupBy(i => i)`. So each group `g` gets the right key, but its elements are just those key objects. The rows' other values are gone before grouping. The later `Select` can read `g.Key.*`, but anything it needs from the rows themselves, probably amounts or balances to total, cannot be reached through `g`.

I will group `dummyList` directly, using the same anonymous key as the key selector. Anonymous types compare by value across all their properties, including nulls, so the groups come out exactly as before. The difference is that each group now holds the original row objects. I will not add the value fields to the projection, because that would make them part of the key and split groups that should merge. The `g.Key.*` reads in the `Select` keep working unchanged. The projection's remaining lines still need a check that they aggregate over the rows as intended.

A test should feed in two rows with an identical key but different values and expect one output line that combines both. It should also check that rows differing only in `Curr` still land in separate lines.